Several bookkeeping errors in the node store give wrong sizes, counts and names. Changing the root's own size adds the change to the root's rollup twice. Removing a batch of nodes where one node is also inside another listed directory detaches that node twice and reports too many removals. A record that never existed, or one in a block added after names were interned, can read as if it had a real name instead of reading as unnamed. Rollups, removal counts and names should be right in each case, because users read these totals and names directly.

The in-place update path in Apply writes the size change into the node's own slot and then calls Propagate on parent with the logical and allocated deltas. For the root, parent is the node itself, so the same delta is applied again and the root's allocated total grows by twice the real amount. Skipping the climb when parent equals node fixes this without touching Propagate, which other paths probably rely on. A test should fetch record 5, grow its AllocatedBytes by 4096, apply it, and check that RollupOf(5).Allocated rises by exactly 4096 and that Apply still reports Updated.

The batch removal walk checks IsLive only while collecting. Nothing is detached until the reversed loop runs, so a file listed on its own and also reached under a listed directory lands in detach twice. The comment claims the second visit is skipped, but it is not. Detach then runs twice on it, which probably subtracts its rollup from the ancestors twice, and the method returns detach.Count, which includes the duplicate. I'll check IsLive again at detach time and count only the real detaches. The children-before-parents order stays as it is. Deduplicating with a set would also work, but the liveness check is cheaper and also covers any other repeat.

For names, the offset column is built with no fill value, so it probably defaults to zero. Blocks added later by growing the store then point at a real name. In the interning pass, records with a zero flag byte get id 0, which is a real id and not the -1 that NameUtf8 and NameIsEmpty treat as empty. I'll give both cases -1. A test should read NameString on the last unused record and on a record in a block added by Reach(Capacity) after interning, and both should be empty. The reader's finisher also needs to complete the queue when a read faults, so that the scan ends with that fault and does not hang.